The engine tests in this file call protected members such as TerminalCondition, MinIndex and SelectBest through a private reflection helper. It needs the declaring type spelled out at every call site and repeats what the shared test utility already offers. The tests should reach those members through the shared helper, so the file carries no reflection plumbing of its own and stays consistent with the rest of the suite.

Right now the file defines a static CallProtected helper. It looks up a method with BindingFlags.NonPublic | BindingFlags.Instance on an explicitly passed Type and invokes it. Callers must pass typeof(ChessEngine) or typeof(SearchNBestEngine) to match where the method is declared. This is the only reason the file imports System.Reflection. Callers also have to know where each method lives in the hierarchy. The shared Ui.Call helper takes just the target, the method name and the arguments, so I plan to route all three calls through it, then delete CallProtected and the System.Reflection using.

I still need to check that Ui.Call resolves non-public instance methods declared on base classes. SimpleEngine inherits TerminalCondition and MinIndex from ChessEngine, and SelectBest sits on SearchNBestEngine, which may not be the runtime type of engine. I also need to confirm it writes out parameters back into the caller's array. The SelectBest test reads the chosen boards from args[2] after the call, so that array must be the one passed to Invoke. MinIndex returns a boxed int, and Assert.Equal(0, ...) compares it against 0 as objects, so the return value must come back unchanged. The tests already pin the expected behaviour: TerminalCondition returns true with no moves and sets BlackWon, MinIndex picks index 0, and SelectBest sometimes chooses beyond the first three boards.